The grid layer configuration code still refers to old enum member names, such as the grid-layer entity ID and the admin/user tree types. Those names have been renamed across the shared enums, so this code has to use the current names to build and to keep the same behaviour.

This class reports the entity IDs it configures through GetEntityIDsToConfigure. Today that list contains EntityID.IVS_ENTITY_ID_GRID_LAYER. The class also calls BeginSetTreeLocation twice. The first call places the grid layer under Entity.ID in TreeType.AdminTree. The second places it at root 0L in TreeType.UserTree, with -1 as the position. The shared enums now use new names. In related files, TreeType.UserTree becomes TreeType.User, ProxyState and ErrorCode members are renamed, and so are other enum members. So the old identifiers here probably no longer compile.

I map each old name to its new one, keeping the same shape: EntityID.Layers, TreeType.Admin and TreeType.User. The call arguments, callbacks and position -1 stay as they are. Elsewhere in the codebase some renames merge values; for example, TaskTree becomes User in the layers code. That makes me check that EntityID.Layers really stands for the grid-layer entity and is not a broader layer type. If it is broader, this configurator would claim more entities than before. A test should check that GetEntityIDsToConfigure returns exactly one ID, and that both tree-location calls target the admin tree and the user tree with the same parent IDs as before.